The default graph styles no longer match the charting library's series and marker enums. Members such as Scatter, LineScatter, Circle_Filled, Square_Filled and Diamond_Filled are no longer the names the library uses, so the style definitions don't line up with it and the project won't build cleanly against it. Every built-in plot style (data/fit/inactive, stacked, multi-line, residual, CDF and phase-angle plots) should use the library's current names and still look the same as before: the same shapes, sizes, colours and point/line types.

This class builds every default PlotStyle from SeriesStyle objects, and each object names a SeriesType and a MarkerStyle from the Series enums. Today those are Scatter and LineScatter for the series type, and Circle_Filled, Square_Filled and Diamond_Filled for the marker. Related code is moving to the library's newer naming: Point for points only, PointLine for points joined by lines, and Circle, Rectangle and Diamond for markers. The shared GetMarkerStyles list, the impedance graph style and the publication style are all changing to these names. This file has to follow, or it goes on referring to members the library no longer spells that way.

The mapping I'm using is Scatter to Point, LineScatter to PointLine, Circle_Filled to Circle, Square_Filled to Rectangle and Diamond_Filled to Diamond. Line stays as it is. TriangleUp_Filled also stays, because the shared marker list keeps the triangle _Filled members. Whether a marker looks filled seems to depend on MarkerFillColor, which these styles set on their own, often to RxColor.Transparent. So dropping the "_Filled" suffix probably changes nothing on screen. I still need to confirm in the library that Circle and Circle_Filled draw the same way for a given fill colour.

I could add a translation layer or local aliases that keep the old names and map them. That would leave two vocabularies in the codebase, and other style files are already moving to the library's names directly. A straight rename keeps everything consistent and easy to search. GetMultiScatterPlot, which sets every series in the multi-line plot to a points-only type, keeps its two loops over Y1 and Y2, which now assign Point.

A few details need care. The Y2 inactive template is changed after GetInactiveStyle returns it. Its marker becomes a rectangle and its line style becomes dashed, and this only leaves Y1 alone because each call returns a new instance. That stays true, and the Y2 marker has to become Rectangle rather than the old square name. In the multi-line and stacked plots, Y1 uses circles and Y2 uses rectangles, so the two axes differ by shape. The renamed members must keep these shapes distinct. The fit styles keep SeriesType Line with MarkerSize 0 or 4. Only their marker name changes, so they still draw as plain lines. GetTestStyle sets no SeriesType in what I'm changing, and I leave that as it is. Only its marker changes to Circle.

Outside this file, saved or exported styles may store these enums by name, and old files could then fail to load. If they store integer values, a changed ordinal could give a different shape. That needs a look in the serialisation code before this ships. Any other caller that still uses the old member names will also need updating. The converter class and the impedance style are already being handled alongside this.

For tests, the main check is that the project builds against the library. Beyond that, a test should walk each default PlotStyle and check the SeriesType and MarkerStyle of known entries. The data series should be Point with Diamond, Circle or Rectangle as appropriate. The multi-line series should be PointLine. After GetMultiScatterPlot, every Y1 and Y2 series should be Point. The test should also check that Y1 and Y2 inactive styles are separate objects, with Y1 using Circle and Y2 using Rectangle and a dashed line. If style serialisation exists, a round-trip test would catch any name or ordinal mismatch.